Editing a payment voucher and changing its voucher number fails. The update looks up the existing detail lines by the new number, finds none, and returns false. Deleting a voucher has the same weakness: it finds lines by whatever number the caller passes rather than the number actually stored. Both operations should find and replace or delete the lines under the stored header's voucher number, so that renumbering a voucher works.

Right now Update and Delete both load the stored header by ID into paymentVocMainDal and return false if it is missing. After that they switch to the caller's object: Update calls GetDataWithVoucherNo(Data.VoucherNo) and Delete calls GetDataWithVoucherNo(data.VoucherNo). If the caller changes the voucher number in an update, the lookup runs against a number with no lines, the Count == 0 guard returns false, and the edit is rejected. The doc comments even describe this behavior. In Delete, a caller object whose VoucherNo is stale or differs from the stored one will find the wrong lines or none at all. The stored header is the reliable source, and it is already loaded, so the fix is to look up the lines with paymentVocMainDal.VoucherNo in both methods. I also need to rewrite both summaries to match.

Another approach would be to pass the old number in as a parameter, but that changes the signature and puts the burden on callers. I'm leaving the empty-lines check as it is, so a voucher with no stored lines still can't be updated or deleted. Whether the new lines written by Update carry the new VoucherNo depends on code further down the method, and I need to check that. Tests should cover three cases: an update that renumbers a voucher succeeds and its lines end up under the new number with none left under the old one; a delete works even when the passed VoucherNo differs from the stored one; and an unchanged-number update still works.